Issuing a notice while a notice of another type with no hide list is showing throws, so the new notice never appears. Also, when a notice hides several present ones, some of them stay on screen. Issuing and hiding notices should work in both cases.

The first problem is in the check that runs when a notice is issued. When the present notice's CommunicateType differs from the new one, the check walks the present notice's Param.HidesCommunicates. A notice built with the short-form CallbackParam has no hide list, so that foreach runs over null and throws. I would rather guard the condition with a null check than require every caller to pass an empty list.

The second problem is the loop that hides present notices. It walks _communicatesPresent forward by index, but each notice it hides leaves that list, so the next element shifts into the current slot and is skipped. Walking from Count - 1 down to 0 avoids this without copying the list. A test should cover two cases: issuing a notice of another type while a short-form notice is shown, and a hide list that matches two or more adjacent present notices, checking that all of them are hidden.